The package viewer tests spell out System.IO.Path in full at every use, even though the file already relies on Directory and File by their short names. The inconsistency makes the helpers and tests noisier than they need to be. The tests should read uniformly with the short Path name while behaving exactly as before: same temp folder, same package and text files, same assertions.

The test class builds a fresh temp folder in the folder field and creates fixture files through the Package and TextFile helpers. The one test shown also composes a path to a missing.package file. All of these call System.IO.Path.Combine or System.IO.Path.GetTempPath fully qualified. Directory.CreateDirectory and File.WriteAllText are already written unqualified, so System.IO is evidently imported. Path should resolve to System.IO.Path without anything more, and the long form is just clutter. I am only making the Path references consistent. I leave System.Text.Encoding as it is, because tidying that would need a new using and is a separate choice.

The risk is an ambiguity. If another type called Path is in scope through some other using in the file or the project, such as a UI shapes namespace, the short name would fail to compile or bind to the wrong type. I still need to check the file's usings before relying on the short name. No behaviour changes. The existing tests, such as EntryShowsDisabledOrBadAsTheFileIs, act as the check: they should still build and pass with the same disabled, corrupt, missing and empty path cases. No new test is needed for a purely cosmetic rename.